When a data point is chosen, the cycle-time view should highlight it in the charts, but nothing marks it today. The chosen point should show as selected in whichever line or bar chart series contain it, so the user can see it in both charts at once.

The view holds a LineChart and a BarChart, and a chosen DataPoint<string, double> needs to appear selected in each. Right now the view has no handler that sets a selection on the chart series for such a point, so there is nothing to subscribe to the update. I'll write a private OnHavetoUpdateTheChart(DataPoint<string, double>) that walks LineChart.Series concatenated with BarChart.Series. For each series whose DataSeries holds the point, it sets SelectedItem to that point. Series that don't hold it stay as they are, and a series whose DataSeries is null is skipped by the null-conditional check.

DataSeries isn't generic here, so I'll test membership with Cast<object>().Contains. That compares with Equals, so the caller has to pass the same point instance or one that compares equal, which I still need to check. I'll add System.Linq and drop the unused Resources, MVVM.Helpers and Printing usings. Wiring the handler to its Prism event probably happens elsewhere and still needs a look. A test should check that only the series containing the point get it as SelectedItem.